CallManager always sends logging traffic to a fixed address picked from local-debug, staging or production. There is no way to point a particular machine at a different logging service. The address should come from this server's configuration, with today's fixed choice kept as the fallback.

Right now LoggingModuleAPIUrl is a field initializer that chooses between a localhost address, a staging IP and the production host, using TORTELIOUtility.IsLocalDebug() and IsStaging(). Nothing outside the build can change it. I want Config.json's LoggingModuleAPIUrl entry on this machine to take precedence. DataManagerAPI.Helpers.Utility.GetThisServerDataManagerHostAddress already takes a key plus a default, and the FCM push URL uses it the same way. So I'll wrap the existing ternary as the default argument rather than adding new configuration plumbing. That keeps current behaviour wherever the key is missing.

Separately, the repository type this class depends on lives in the Workspace context with a FensaTixCallCentre DbSet. I'll add an alias for the Call entity under that name to match. A test should check that a configured LoggingModuleAPIUrl wins, and that without it each environment still gets its old host. I still need to confirm how the helper treats an empty value.